On the title screen, the bobbing lantern (Chochin) loses its depth. As soon as its yoyo tween starts, its z drops to 0. It should bob only on y and keep its x and z. Without z the lantern's depth is lost, and the scene setup can't give it a z of its own.

DoTwnPinPong.Start tweens the transform with DOMove to a Vector3 built from only x and ZahyouY. The two-argument constructor sets z to 0, so any object using this component has its depth flattened, even though only y is meant to move. The tween should pass transform.position.z through. That is better than doing something odd like a separate y-only setup, because it keeps the existing DOMove and yoyo loop as they are. It also fixes every user of the component, not just the lantern.

With z now kept, the scene can place Chochin at a real depth. So in Scenes I give its Obj call a third position value of 1.3 next to 2 and 1. The test should stop checking only the y part of the position. It should assert the full position at each sample, with x at 2, y going through 1, 1.375, 1.5 and back to 1, and z held at 1.3 throughout. That pins down both the bob and the kept depth.